For gateways built with a concrete connector or context type, the core registration and the device link and unlink requests get no usable gateway instance, so they fail. Also, once the gateway starts, nothing takes the devices' calls. Registration and device linking should work for any connector and context type. The connector should listen from startup, whether or not registration has succeeded yet.

Today the gateway builds its GatewayRegistration, and its GatewayDeviceLink on connect and disconnect, by casting itself through object with `as` to GatewayInstance<DeviceConnector, GatewayContext>. Generic classes are not covariant. When D or C is a subclass, that cast yields null, so the request is handed a null instance and probably throws or never reaches the core. A variant interface on the instance is the other option the code suggests, but I don't want to redesign the instance. So I make GatewayRequest generic over D and C, with the same constraints, and thread those parameters into ActionRequest. GatewayRegistration and GatewayDeviceLink become generic too, and every call site passes this or newClientInstance() directly with no cast. I still need to check for other GatewayRequest subclasses elsewhere in the project.

Separately, doProcess logs that the gateway is starting, but as far as I can tell nothing in it runs the connector, so calls from devices go unanswered. I'll start connector.run on its own task with the LongRunning option, so it gets its own thread rather than tying up a pool thread, and I'll do this before any registration attempt. Exceptions thrown inside that task are not observed, which needs a look. Tests should check that a registration built for a concrete subclass carries a non-null instance and that Success reflects the core's reply. They should also check that the connector is running right after doProcess begins.